A signal preview can be started while the TCU's sensor list is still busy scanning, pairing, configuring or streaming. Preview should only be offered once that list is idle, and the button should enable or disable by itself whenever the list's activity changes. That way a preview never competes with the sensor list's own work.

Right now CanSignalPreview only looks at _applicationState.State and allows Idle or PostStream. OnApplicationStatePropertyChanged requeries _signalPreviewCommand and _startStopCommand only when State changes. The application state now carries IsSensorListIdle, which the main view model sets on the UI thread from the TCU's state events. So I add it to the preview guard as an extra AND condition. I keep the State check as it is, because preview must still never start during a stream. I put the check in the predicate rather than rejecting in the execute path, so the button's enabled state tells the user the truth.

The predicate alone is not enough. Without a requery, the button would stay stale when the list goes idle while State doesn't change, so the handler must also react to IsSensorListIdle. Start/stop gets requeried too, and that is harmless.

The test should check these cases. In PostStream with a busy list, preview is refused. Start/stop is still allowed once in Preview, since stopping shouldn't depend on the list. Changing State and then IsSensorListIdle raises CanExecuteChanged twice. Preview becomes possible again in Idle once the list is idle.